The handler that brings the multi progress bar to the front when the application is activated is named with a typo ("ActivateProgess"). Fix the spelling so the name reads correctly and can be found by anyone searching for it, with no change in behaviour.

Right now the method that calls MultiProgressBar.Activate() is private and named ActivateProgess, with a missing "r". It is subscribed to the application's Activated event during startup, right after the progress window is registered with RegisterWindowPlace. The misspelling does nothing at runtime, but it makes the handler harder to find by searching for "Progress" and looks careless next to the correctly spelled progressViewModel and ProgressWindow.

I am renaming it to ActivateProgress. That means changing both the method declaration and the += subscription in the same edit, or the build breaks. Because the method is private, any other references can only be in this class. I should still search the class for the old name, for example an unsubscribe with -=, which would also need the new name. There is no behaviour to test. A successful build, plus the progress bar still coming to the front when the app is activated, is enough.